Debug mode can only be turned on by a flag set in the scene. Because of that, runs outside the editor, such as the test host, cannot get the debug-only features like the News tab in the footer. Debug mode should also switch on when the environment setting GAME_DEBUG=1 is present.

Today DebugManager.IsDebug() returns only _isDebug, and that field is set in the scene, so it stays false unless someone edits the scene. The test fixture starts the game through Program.Start outside the editor. It needs the footer to show the News tab the way the example's debug runs do, and it has no scene to edit. I keep _isDebug as it is and OR it with Environment.GetEnvironmentVariable("GAME_DEBUG") == "1". I read the variable on each call rather than caching it at startup. That way a process that sets it before booting, as the fixture does just before Program.Start, is picked up whatever order the singleton is created in.

Only the exact value "1" enables it. Unset, "0" or "true" leave the scene flag in charge, and the env var can never turn debug off when the scene has it on. The class summary needs updating to mention the new switch. A test should boot with GAME_DEBUG=1 and check that the News tab, which is debug-only, shows up.